Several identifiers in the game code are unclear, misspelled or offensive, which makes the code hard to read and embarrassing to keep. In the match class, the shared random generator has a cryptic name. Rename these while keeping match results and gameplay behaving exactly as they do now.

The match class keeps one private static System.Random, called `ns`, that every match shares so that all results come from a single random sequence. The name says nothing about what the field is. In playRandomMatch it supplies each side's goals through Next((level+1)*2), which gives 0 to 2*level+1. When the two scores are equal, it also picks the penalty winner with Next(2)+1. I am renaming the field to `random`. I am not switching to UnityEngine.Random, which the Globals code uses elsewhere, because that would change the random source and is more than a naming fix. The field is private, so its only uses should be the three Next calls in this class. The fully qualified type avoids any clash with UnityEngine's Random.

This is part of a wider naming cleanup. It also renames an offensive personalizer field to `darkSkin` and fixes the misspelled updateCameraReply. The personalizer class, and probably any serialized prefab data, still need a check so they match the new names. For this class, a test should confirm that nothing changes: goals stay between 0 and 2*level+1, and the penalty winner is only set on a draw, always to 1 or 2.